The join-date handling in MainForm has two branches, one for a 1900 debut with no birth country and one for debuts after 2013, that do exactly the same parsing. I want a single path so the two cases cannot drift apart, while behaviour stays the same.

Right now, if isvalidFTdate is true, filter.Record is null and firstteam.Year is 1900, the code parses generalTextBox11.Text as dd/MM/yyyy in en-GB. It then builds joinDate as a YearDay with the zero-based day of year, as the birth date is stored. An else-if does the same for firstteam.Year greater than 2013. The two bodies are identical, so an edit to one, such as a format or culture change, could easily miss the other. I'll fold them into one condition: isvalidFTdate and either the 1900-with-no-record case or the after-2013 case. I'll also reword the comment to cover both.

This is safe because the two conditions can never both be true, since 1900 is not greater than 2013. Each input reaches the same body it reached before. Any later branches in the chain still see the same leftover cases. Those are a 1900 debut with a record, years up to 2013 other than 1900, and an invalid date. A test should cover all three groups. A 1900 debut with a null record and a 2014 debut should each give the zero-based day and the year. A 1900 debut with a record, and 2013, should not take this path.